In the NR-12 risk grid, the Category, SIL and PLr columns appear or disappear depending on whichever row was painted last, so the layout flickers and is wrong. The columns should stay visible, with those values blank only on rows that do not require automation. Also, a failed save of a new training (a database update error) currently leaves the entity attached to the context, which should not happen.

The custom draw handler for the risk grid checks `risco.RequerAutomaticao` and, for `colCategoria`, `colSil` and `colPlr`, sets `e.Column.Visible = false` when automation is not required. Column visibility is grid-wide, so whichever row paints last wins, and hiding a column mid-paint also changes the layout during drawing. The per-row intent is only to suppress the value, so I keep the columns visible and set `e.Appearance.ForeColor = Color.Transparent` on those cells instead. The existing `else if (risco != null)` branch still needs a look to confirm it doesn't also toggle `Visible`, and the comment should describe the new per-row behaviour.

Separately, when `SaveChanges` throws a `DbUpdateException` for `novoTreinamento`, the entity stays tracked as Added in `_db`, so a later save would retry the bad insert. I detach it at the start of the catch. A test should check that mixed rows keep the three columns visible, and that a save attempted after a failed insert does not include the failed record.